The actor tests cover many item interactions but nothing for keys and oil cans, so their basic behaviour can regress without notice. I want a test that covers picking a key up, dropping it nearby, and using it. The key should only open a door it fits, and it should be used up when it does. The test should also cover using an oil can on a metal crate, which should free the crate and leave Casey empty-handed. The shared test helper that builds items also needs fixing: plain, non-prefab items should behave as solid physical objects so they can be dropped.

The `Item<T>` helper in `ActorsTests` builds an item in one of two ways. It loads a prefab when the name starts with "Items/", and otherwise makes a `Box` with a `Rigidbody`. It then sizes the `BoxCollider`, sets `go.collider.isTrigger = true` in every case, and adds a `TriggerZone` and the item component. For a box-built item that has a rigidbody, that is probably wrong once the item is dropped. A trigger collider with gravity has nothing stopping it, so a dropped key would likely fall out of the level instead of landing near Casey. I will set `isTrigger` only for the prefab case, matching the existing `name.StartsWith("Items/")` check. Box-built items then get a solid collider and can come to rest after a drop. Prefab items keep exactly what they had before, so the existing tests that use them should not change.

The new test sets up a `Level` with a key item aimed at `TargetType.Door` and two `DoorTarget` boxes. Each door gets its `Switchable` components and the door target type. The second door is given `keys` containing a different key item, so the first key should not fit it. I also place an `OilCan` aimed at `TargetType.Greaseable` next to a kinematic `MetalCrate` with the same target type.

The flow drives everything through `Tap(KeyCode.Alpha4)`. The first tap should equip the key: `currentlyUsing` becomes the key and the key is parented to `casey.itemMount`. After moving Casey and tapping again, the key should be dropped: `currentlyUsing` goes back to `unequippedItem`, gravity is on, and x is still greater than 5. That shows the key dropped where Casey stood rather than teleporting elsewhere. Next the key is picked up again and used at the other door, which must stay switched off. Then it is used at the right door, which must switch on. After `Run(0.1f)` the key should compare equal to null, meaning it was destroyed once used. I use `key == null` rather than a reference check on purpose, so that Unity's overloaded equality treats a destroyed object as null.

Last, Casey moves beside the oil can. One tap equips it and a second tap uses it on the crate. The crate should stop being kinematic, and Casey should be back on `unequippedItem`, so the can is probably consumed. The position values and run times give the movement a moment to settle before each interaction. How close Casey must be for pickup and use depends on `TriggerZone` and the item code, which still needs checking against these placements.